When an Ignite event starts with no saved game, the game puts up the mode picker over an empty board, just as it does for a normal first play. An event already fixes its own mode, so the picker should never appear. The event game should be dealt and begin straight away. A related fault: while the picker is open and nothing has been dealt, touching a board cell still reaches the cell-touch logic even though there is no piece in hand. Such touches should do nothing until a game exists.

On startup the grid loads the save for the current play style, event flag and event id. If the tutorial is not running, there is no save and a chooseMap prefab is set, it instantiates the picker. Nothing is dealt until the picked mode returns as "init". That branch never checks state.IsIgniteEvent, so an event with no save falls into the picker. The later call to SetHasEverPlayedMode uses its own condition (save present, or tutorial, or no chooseMap). That condition repeats the picker test by hand and would drift out of step if I fixed only the branch.

I'll compute one "choosing" boolean: not the tutorial, no save, chooseMap present, and not an event. The else-if and the SetHasEverPlayedMode guard will both use it, so the two can't disagree. With the event excluded, an event with no save reaches the existing save == null path and calls NewGame(), which is what I want. SetHasEverPlayedMode then runs for the event id. Putting the event check inside the picker prefab instead would leave the mode-played bookkeeping wrong, so the check belongs here. I'll also extend the picker comment to say an event is its own mode.

TouchCell currently returns early only when IsGameOver. While the picker is open, nextItem is probably null, and the touch logic would act on it. I'll return early when nextItem is null too, before the tutorial check. Tests should cover three cases: an event with no save deals a game and never opens the picker; a normal no-save start still opens it and does not mark the mode as played; a cell touch before dealing changes nothing.